Several names in the stack, move and panel code are hard to read or misleading. `nTile` and `hTile` don't say which texture is the plain one and which is the highlight. In the stack constructor, a local called `xpos` holds half a cube and is only ever added to Z. A rotation-check clone is called `dc`. The wall-kick clone is called `shiftRight` even though it is moved by every adjustment. `LevelIndicatorSize` sizes the stack-colour indicators, not a level display. I'd like these renamed to say what they hold, with no change in behaviour, so future changes to this code are less error-prone.

The stack keeps two textures. It loads "Textures\\tile" into `nTile` and "Textures\\datum" into `hTile`. Every board and wall tile starts with `nTile`. The highlighting loop resets each tile to `nTile`, then switches it to `hTile` when its position matches a piece's projected coordinates. The names only hint at "normal" and "highlight" through one letter, so anyone reading the loop has to go back to the load calls to work out which is which. I'll rename them `plainTile` and `highlightTile`, matching how they are used. The texture asset paths stay as they are.

The worse name is the local `xpos` in the constructor. It is set to `GameConstants.CubeSize / 2` and then added to `position.Z` for all four wall sets, following the comment that each wall tile is centred on its own layer at d times CubeSize plus half a cube. The highlighting code also uses an `xpos` for a real X coordinate, compared against `go.position.X`. Someone searching the file for X positions would hit both and could easily be misled. Calling it `halfCube` states its value, not a wrong axis. The nearby expressions that compute `GameConstants.CubeSize / 2` inline could also use it, but I'll leave them alone so this stays a pure rename and the Y and X formulas read exactly as before.

In `CanRotate`, the clone `dc` is the piece rotated one step on the given axis and then tested cell by cell through `CoordsToIndex`. I'll call it `turned`. The stray extra semicolon after the clone is harmless and I'll leave it. In the move code, the wall-kick clone `shiftRight` has its `Position` set to the piece position plus each entry of `Adjustments` in turn. The name describes one direction when the loop tries all of them, so `shifted` fits better. The real piece still moves only when a kick passes `CanRotate`, as the existing comment says, and that logic doesn't change.

The panel constant `LevelIndicatorSize` sets the pixel size of the solid-colour textures in `stackIndicators`, one per stack colour. Right next to it is `MaxLevels`, which is about levels, so "Level" in the indicator name suggests the wrong thing. I'll rename it `StackIndicatorSize`. Its value of 40 and the scale multiplication stay the same.

All of these are private fields, locals or a private static constant. A rename inside the declaring scope covers every use, and nothing outside should break. I still need to build the whole project to confirm nothing else refers to the old names, for example through reflection or string lookups, which seems unlikely. I'll do the renames with the IDE's rename tool, not by hand, so I don't miss the many `go.texture = nTile` assignments spread across the wall loops. I'll also make sure the highlighting loop's own `xpos` is not swept up, since it is a different variable.

No runtime behaviour should change, so a test would pin down equivalence rather than anything new. After construction every tile should carry the plain texture. A piece sitting over the board should give the highlight texture to exactly the same tiles as before. `CanRotate` should return the same result for a blocked rotation and an unblocked one. A wall kick should move the piece by the first adjustment that works. The stack indicator textures should still come out at 40 times the scale on each side.